The mainControl script is hard to read and maintain because it is cluttered with redundant casts: Transforms cast to Component before accessing gameObject or transform, values boxed explicitly to object before being stored in UnityScript arrays, `this` cast to Component, an int cast to double for a comparison, and long chains like cos.gameObject.transform just to call GetComponent. I want the script cleaned up so it reads like ordinary Unity C#, with behaviour left exactly as it is: same button states, volume handling, child iteration and level-unlock logic.

The script works, but almost every component access is wrapped in casts that add nothing. In the volume-saving loop, the mute loop and the restore loop, each child Transform is taken to its gameObject, back to its transform, cast to Component and only then asked for an AudioSource. Transform is already a Component, so calling GetComponent(typeof(AudioSource)) on cos returns the same component. The same is true of the ClickSimplePlayers and ClickSimple loops, the options show/hide loops, and putCarga. In those places I can drop the Component cast and call gameObject or active directly on the Transform.

The boxing casts are redundant too. arrBtsEstat is built from an object array of explicitly boxed falses. When comproverState's result is stored back into it, it is cast to object first, and the AudioSource volume stored into arrVolumes is cast the same way. C# boxes these implicitly when assigning to an object-typed element, so removing the casts stores the same boxed bool or float. The reads are a different matter. RuntimeServices.UnboxBoolean and UnboxSingle still take the values out, so I leave those calls alone and only strip the casts on the writes. `((Component) this).gameObject` becomes plain gameObject, and `((UnityEngine.Object) audioIn.transform).name` becomes audioIn.transform.name. name is inherited, so the string passed to Debug.Log is identical.

clickRemover needs a little more care. It iterates `((Component) cont).transform`, where cont is already a Transform, so that is just cont itself. Transform's enumerator yields its children, so iterating cont directly gives the same sequence. Inside the loop, `child.transform.gameObject` is simply child.gameObject.

The only numeric change is the loop that locks levels, where `(double) i >= partitsPassats` widens i before comparing. I need to check the declared type of partitsPassats before dropping that cast. If it is an int, or another numeric type C# widens i to implicitly, the comparison keeps the same result for every i below totalPantalles. If the cast turns out to be needed for the code to compile, I keep it.

I am deliberately not going further. Switching to generic GetComponent<T>(), replacing the obsolete active and FindChild, or moving off UnityScript.Lang.Array would each be a behaviour or API question of its own. Replacing the Array would also change how other scripts read arrBtsEstat and arrJugabale. The goal here is purely syntactic. One thing to watch is that Unity's overloaded equality and implicit conversions on UnityEngine.Object are unaffected, because nothing here compares objects or relies on a null check through a cast. A missing AudioSource still throws the same way as before when .volume is accessed.

No other file needs to change, since every public signature stays the same. To verify, I want a play-mode check that pins down the observable state. Toggling music, sound and full screen should flip arrBtsEstat entries as booleans that UnboxBoolean still reads. Muting and then restoring should return every source under "Sounds" to its saved volume. The reset helpers should still hit every child of cont_players, centre_bts and opciones_contenidor. The level-unlock loop should still mark indices at or above partitsPassats as not playable. The script should also compile without new warnings.